A method that collects trace files for a booking copies `Directory.GetFiles` results into a list before looping, and the file pulls in `System.Linq` for that alone. It should iterate the results directly, allocate nothing extra, and not depend on LINQ.

The method resolves `Root`, returns early if that directory is missing, and then loops over every file under it recursively. Any file whose relative path starts with "Bookings", lacks the supplier, or whose name lacks the trace id is skipped. The loop source is `Directory.GetFiles(...).ToList()`. `GetFiles` already returns a fully built string array, so the snapshot is taken before the loop starts, and writing files into the Bookings target during the loop cannot disturb it. `ToList` only copies that array. Dropping the call and iterating the array keeps the behaviour and removes one allocation.

I'm not switching to `EnumerateFiles`. It streams lazily, so files written under root during the loop could show up in the enumeration. The "Bookings" check would probably skip them, but I'd rather not depend on that. With `ToList` gone, `System.Linq` is probably unused here; I'll check before removing the using. A test should show the same files are copied as before, including when the target already holds files.